Many presenter files in the MVP layer carry `using` directives for namespaces they no longer reference. This clutters the headers, triggers IDE warnings, and hides which dependencies each presenter really has. The unused imports should go without changing any behaviour.

This file imports several namespaces it probably no longer uses: the ModSQL query builder, and the DAL Listy, Przelicznik, Struktury and Struktury.Interfejsy namespaces. It still needs the synchronization entities, the DAL core and entity interfaces, the presenters and views, and System.Collections.Generic. Those imports stay, inside the same region. They imply coupling between the presenter and the BLL and DAL internals that is not real. The same cleanup applies across the other presenters, so each header should list only what its code references.

I prefer deleting the directives one by one over a blanket IDE sort-and-clean. That keeps ordering and the region markers intact, which keeps the change easy to review. The risk is extension methods or `using static` members that resolve only through a removed namespace. The compiler is the real check, so a clean build of the whole solution with no new errors is what must hold. No runtime test is needed.